Every test class in the suite builds its own copies of the same scaffolding. The location-selection tests are one example: each class keeps a private undo list and a Set helper for config entries, a Near assertion for vectors, a click helper, and a cached reference to the plugin's settings. The copies drift over time. Some clear their undo list on dispose and some do not, and click helpers live on scene classes. The fixture helpers should be written once and shared, so that the tests read the same way across classes and a fix to one helper reaches all of them.

Right now LocationSelectionTests implements IDisposable itself. It holds a List<Action> of undo steps and a _settings field taken from TestHost.Plugin.Settings. It also has a private Set<T>(ConfigEntry<T>, T) that records the old value before assigning the new one, and a static Near that compares two Vector3 values with Unity's approximate == equality. Clicks go through LocationScene.Click. Dispose releases the preview lease, disposes the scene and the rig, and then replays the undo list in reverse. CharacterScene has its own near-identical _restoreSettings list, and the party tests probably have their own helpers too. That duplication is what I want to remove.

The new home for the setting-restore logic is a SettingChanges base class. It has a public Set and a virtual Dispose that reverses the undo list, runs it, and then clears it. Clearing matters: if something disposes twice, the second call will not re-apply stale values. The stateless helpers Settings, Near and Click go on TestHost as statics. Click sends OnPointerClick to every IPointerClickHandler on the component's object, which is how the event system delivers a click. That behaviour belongs to the test host, not to one scene.

I could have made SettingChanges a member that each test composes, rather than a base class. But xUnit creates a new instance per test and calls Dispose on it. Inheriting gives each test class restore-on-dispose without writing any wiring, and CharacterScene can inherit the same way. The test class is sealed and has no other base class, so using up its single inheritance slot costs nothing. With `using static Dravanix.Core.Tests.TestHost`, calls like Settings.X, Near(...) and Click(...) read the same as the old members did. This keeps the test bodies almost unchanged apart from `_settings` becoming `Settings` and `LocationScene.Click` becoming the bare `Click`.

Ordering inside Dispose needs care. The override first releases PreRaidLocationModelPreviewLease and disposes the scene and rig, and only then calls base.Dispose to restore settings. That matches the old order. Restoring first would fire SettingChanged handlers against a live scene and could leave state behind for the next test.

There is also an initialisation subtlety. The old field initializer touched TestHost.Plugin.Settings at construction time, and that forced the plugin into existence before any test ran. Now Settings is only evaluated when a test first uses it. A test that opens a scene before touching settings could then run its patches with no plugin present. To keep the old guarantee, the constructor does `_ = TestHost.Plugin;`, so the plugin is sure to exist as each test instance is built.

Nothing about behaviour should change. Every existing fact should still pass with the same assertions, and that is the check. The tests covering map-point offsets, condition and info scaling, the back-button lock, live setting changes, and turning the feature off all depend on values being restored between tests. If the restoration broke, the next test would see leaked offsets. Running the class out of order, or next to the CharacterScene-based tests that now share the same base, should show whether the undo path is still sound. The unused usings for System.Collections.Generic and BepInEx.Configuration go away with the helpers.